The test helper `Media` decides twice, in separate places, whether to make an audio or a video clip. The two choices could drift apart and yield a mismatched ffmpeg command. I want one decision per media kind, with the generated fixture files staying exactly as they are.

Right now `Media` tests `name.EndsWith(".wav")` once to pick the lavfi source (`anullsrc=r=8000:cl=mono` or `color=s=32x32:r=25`). It tests it again when building the `ProcessStartInfo` arguments, to pick the output format (`wav` or `avi`). The `-t 7.4` duration sits between them and is shared. Nothing is broken today. But the source and container are chosen separately, so someone editing one branch could pair a video source with a wav container without noticing.

I'll fold each branch into one string that holds the source, the duration and the format together. The argument line then just adds the file path. Repeating `-t 7.4` in both branches is a small cost for keeping each media kind in one place. The ffmpeg argument string should come out identical for both extensions, so the tests that use these fixtures need no other changes. A quick check should confirm that a `.wav` name and a non-wav name still produce the same command text as before.